Blocks that bob up and down are supposed to rest for a while when they reach the bottom of their sine motion, but they don't. They keep moving, and later snap about oddly. The low point should give a real pause of about 15 seconds before the block moves again.

Right now `Update` recomputes `offset` from `Mathf.Sin` every frame and starts a fresh `Blockmove` coroutine every frame. When `offset < 0.5f`, that coroutine waits 15 seconds before writing `transform.position`. The next frame still starts another coroutine, though. Once the sine climbs back above 0.5, those new coroutines move the block immediately. Meanwhile a backlog of delayed coroutines builds up and fires 15 seconds later, each snapping the block to whatever `offset` is at that moment. So the wait never pauses anything.

I'll keep the coroutine and gate it with a `paused` field. `Blockmove` sets the field true when it enters the wait and clears it afterwards. `Update` doesn't start a new coroutine while the field is set. A coroutine runs synchronously up to its first yield, so the flag is already set before the next frame's `Update`. That means only one waiting coroutine exists at a time.

The sine keeps advancing during the wait. When the wait ends, the block jumps to the current `offset`, which may not be near the bottom, so some jump is still expected.

A test should check three things:
- the block holds position for about 15 seconds after dipping below 0.5;
- it then resumes moving;
- no stacked delayed moves appear afterwards.